The page-swiping plane script is hard to read because its local names mislead or are misspelled. A field called "half screen distance" actually holds the full screen width in world units, and a comment has to warn about it. A distance variable carries a "squared" suffix although the value is a plain distance. Several names are misspelled ("highliter", "bestTaget"), and others are single letters or say the opposite of what they hold. I want the names to say what the values are, so that the swipe and focus logic can be read without the warnings. Behaviour must not change.

Today the class measures the screen in world units once at startup: it converts the left and right screen edges with customCamera.ScreenToWorldPoint and subtracts them. The result goes into halfScreenDistance, and a comment admits that, despite the name, this is the full width. The only other uses I can find are a Debug.Log and the swipe threshold in Update, where a drag counts as a page flip when its absolute length is greater than that value divided by 8. A reader who trusts the name would think the threshold is a sixteenth of the screen, which is the kind of mistake the name invites. I'm renaming it to screenWorldWidth and trimming the comment to state what it holds.

The closest-page search has the same problem in a smaller form. It calls Vector3.Distance, which returns an ordinary distance and not a squared one, yet the variables are named closestDistanceSqr and dSqrToTarget, and the result lands in bestTaget. I'm renaming these to closestDistance, distanceToTarget and bestTarget. The 90000f starting value stays exactly as it is, because it acts as the upper bound for keeping the current page. I'm not switching to sqrMagnitude, even though the old names suggest it, because that would change the bound's meaning and the comparison. This work should leave behaviour alone.

Other names are renamed for the same reason. The highlighter transform appears as highliter in both the startup loop and focusToGameObject, and becomes highlighter. In focusToGameObject, the single-letter n is the x the plane tweens to, so it becomes targetX. In HandleButtonClick, newPageIndex is really the current page's 1-based number, which is why the code adds or subtracts 1 from it before calling FocusToPageNumber. I'm calling it currentPageNumber so that the arithmetic reads naturally. The lambda parameter in the OrderBy sort becomes page instead of go. In the arrow-key and axis navigation, the temporary objectToFocus is used only once in each branch, so I'm passing pageContainerArrayList[currentPageIndex].gameObject straight to focusToGameObject.

I need to be careful that every use is renamed together. halfScreenDistance is a private field, and both its assignment and its use in the threshold check have to move to the new name, or the code won't compile. The Debug.Log call in the branch that doesn't snap concatenates the field, so its argument has to point at screenWorldWidth. The highlighter loops have two branches in focusToGameObject that both deactivate the highlighter, and I'm keeping both exactly as they are, only with the corrected name.

The same kind of naming cleanup is going on in other scripts alongside this one: the aspect-ratio layout code, the title screen controller's sign-in callback, the pulsation coroutine, the no-more-moves dialog and the game event manager's delegate parameter. SwipingPlane's renames are all private or local, so no other class should need to follow. Still, public members like previousButton and nextButton keep their names, and it's probably worth a quick search for any reflection or string-based lookup of the old field name before I'm confident.

Since nothing is meant to change at runtime, a test should pin down the existing behaviour. A drag just over an eighth of screenWorldWidth flips one page in the drag's direction, with a negative diff going to the next page, while a shorter drag stays put. The closest-page snap still wins when a different page ends up nearer the camera. The Next and Previous buttons move exactly one page. Focusing a page at local x 10 with plane scale 0.5 tweens the plane to x -5.